The colour setter control no longer builds. Across the rest of the project, the fill-table enum, the shape-kind enum, the field combo box class and the base control's current-record member have been renamed. This control still uses the old names in its table handling, its image lookup and all of its colour and texture event handlers.

The control should compile against the renamed types and member and behave exactly as it does now. That covers filling the image list, storing the image table only when one was asked for, lazy loading in texture mode, and the commands it sends to the host.

Today this control takes tables through a switch on BAAAABBB5495. For the image ID case it stores the incoming theImageIDTable on the current record. It then clears theImageSelectorComboBox, adds each row's trimmed BABAAABA92 and sets the tooltip to the row count. For the image table case it stores theImageTable only while theFillingImageTable is set, then clears that flag. FillTable puts a fresh empty lookup table in place before it calls OnFillTable, so the null test in the texture radio handler cannot fire twice. The image fetch path calls OnFillTable and then reads theImageTable.Count straight away. Every radio, numeric and combo handler reports through OnIndicateAction with a CommandType and a shape-kind value, which is Simple everywhere except the image selector, which uses ReloadImage.

The breakage comes from outside this file. The neighbouring controls now switch on BABBBAAA4166, write into BBABAAAA302, pass ABBABBBA3728 values and declare AABAAABB5851 fields. This file still says FillTableType, currentRecord and ShapeKind, so those references no longer resolve. The new names are unclear as words. I still follow them because the rest of the code has settled on them, and a name used the same way in every file is worth more here than a readable one in this file alone.

I could add using-alias directives that map the old names onto the new types, or a currentRecord property that forwards to BBABAAAA302. Either would make the file build, but this file would then be the only place with two names for one thing. A later search for BBABAAAA302 would also miss this control. So I replace each reference directly, the same way the sibling controls did. I also update the comment that mentions a repeated FieldComboBox delivery, so it matches the class it describes.

The member names stay as they are: BAABABBA4200 and ABBBBBAB4225 on the fill enum, Simple and ReloadImage on the shape enum. Only the type qualifiers change. I still need to confirm that ABBABBBA3728 really defines Simple and ReloadImage. The sibling files only show None and Unknown in use. CommandType, LookupDataSet, tImageDataSet and the theImageIDTable and theImageTable members keep their names in the lines I'm touching. None of the ordering changes. FillTable still assigns the empty table before the request, and the image path still depends on the host answering synchronously before OnFillTable returns. The Trace.Assert on a single image row and the keep-the-last-FileName loop stay as they are.

Beyond this file, I need to search the whole project for any remaining use of the old names, including designer and partial files. The base control's member declaration must be the one the other controls already use, so nothing else in this control should still point at currentRecord.

A successful build is the main check. On behaviour, a test should confirm several things:
- Delivering an image ID table fills the combo with trimmed descriptions, and delivering it twice does not duplicate them.
- The tooltip equals the row count.
- An image table delivered while theFillingImageTable is false is ignored.
- Turning on texture mode calls FillTable only when theImageIDTable is null.
- Each handler still sends the same CommandType, the same shape-kind member and the same string payload, for example the ARGB value of the single combo's BackColor when single colour is checked.